During real-time tracking, the grid does not reliably get one row per fix. A unit that sends both GGA and RMC can add two rows for the first fix. If GGA sentences stop arriving while RMC continues to report valid fixes, no further rows are added at all. Every fix should yield exactly one row, whichever sentences the unit sends, whatever their order, and whether GGA stops or resumes.

Right now `NMEA_Read` keeps a `m_hasGGA` flag. It is set on the first GGA with a fix and is never cleared. Once it is set, a valid RMC updates the position and date but returns early without handing a row. Before the first GGA arrives, though, each RMC hands a row. So a unit that sends RMC ahead of GGA produces an RMC row and then a GGA row for the same first fix. And after any GGA, a later stretch of RMC-only sentences is silently dropped. The real cause is that a sticky "ever saw GGA" flag cannot tell "this RMC pairs with a recent GGA" from "GGA has gone away".

I'll replace the flag with a count of RMCs seen since the last fixed GGA. A fixed GGA resets the count to zero. Each valid RMC increments it and skips the row only while the count is still below 2. One RMC per GGA, in either order, stays silent, and the GGA carries the row along with its altitude. Two RMCs in a row with no GGA between them mean the unit is effectively RMC-only, and from then on each RMC hands a row.

One edge case: with a pure RMC unit, the very first RMC fix now gives no row, because the count only reaches 2 on the second one. I accept that to avoid the duplicate. A GGA without a fix does not reset the count.

A test should feed GGA and RMC pairs in both orders and expect one row per fix. It should also check that rows resume when only RMC arrives, and that each row's position tracks the latest fix.